Some shown items in the arbeit unit selection list never get their periodic refresh. Only items whose registered index is below the current entry count are updated, so gaps in the indexes leave visible entries stale. Every registered item should be refreshed on each pass, whatever its index.

Right now the periodic pass in ArbeitUnitSelItemManager returns early unless ctrlTime modulo checkTime is zero. When it does run, it loops j from 0 up to m_spotUpdate.Count and calls TryGetValue with each j. That assumes the keys are exactly 0..Count-1. Once keys are sparse, for example after an item is removed or registered under a higher index, any key at Count or above is never reached. Its action never runs, and the item stays stale.

The fix is to enumerate the dictionary's values rather than probe indexes. I take a List copy of m_spotUpdate.Values first because an action might register or unregister items while it runs. Enumerating the live collection would then throw. I add a null check on each action. With the copy, an entry removed mid-pass can still fire once that pass, which is acceptable. Enumeration order is no longer guaranteed to follow the indexes, and that probably doesn't matter, but it's worth a look. A test should register actions under non-contiguous keys, such as 0 and 5, and check that both fire on a refresh pass. It should also check that an action which unregisters itself during the pass doesn't throw.